The chips exchange page at the game table gets amounts wrong when a step is larger than what is left. Cashing out can take more than the credit balance, or put the wrong amount in the box. Buying chips with cash can spend more cash than the player has, or charge it without the ratio. The page opened from the convert button is treated like a cash-out. The message box also loses its close button for good once a no-close box has been shown. Players need the exchange to stop exactly at their balance, and later dialogs should look normal again.

In the exchange page's add logic, only the CoinIn type takes the cash-buying path. Every other type, including the one opened by the convert button, falls into the CoinOut path. In both paths the full-step branch only checks `(mAllChips % curBuyChips) * mCurMultipe != 1`. It never asks whether the balance covers `curBuyChips * mCurMultipe`, so a step can overdraw. When the fallback branch does run on the cash side, it works out `chouma` from `mAllChips / oneCashCoin` and takes away `yue` with no ratio applied. On the cash-out side it adds `chouma` to the amount but takes `yue` from the balance, so the two disagree. I plan to send every type except CoinOut down the cash path, add the balance check to both conditions, and make each fallback use the ratio in the same way as a full step. I could have added a separate branch for the convert type. But convert is really buying chips with coin, so counting it as coin-in keeps the rules in one place.

The message box has a related state bug. The OK_NO_CLOSE type hides `mCloseButton`, and nothing turns it back on. The other two types need to show it again. Two smaller fixes belong in this work too. In the no-animation path, a running button fly tween should be killed, because otherwise it lands later on its old target. And `OnDestroy` should unsubscribe `CallDotween` from `onWhirlEvent`.

The tests must fix concrete numbers for unit 10 and ratio 10. With credit 50, one cash-out add should give amount 50 and balance 0, and confirming should send 5. With cash 450 on the convert page, add ten plus add one should give 40 with 50 cash left, and confirming should send 4. Opening with 5000 cash should cost 100 per add, leaving 4900, and confirming should send 1. In the message box test, after the single-OK box, the full-house button should show both the close and the OK buttons.